When a creature dies, its replacement is supposed to appear about 4 seconds later. If the body is eaten or removed before then, no replacement ever spawns, so areas slowly run out of creatures. A new one should come every time, whatever happens to the body.

On death, the creature schedules initNewAndDestroyOld on itself with Invoke and a 4f delay. When that runs, it looks up the "XArea" object by name and calls CreateOne on its Spawner. An Invoke belongs to the MonoBehaviour that scheduled it. If the body is destroyed inside those 4 seconds, for example eaten, the pending call is lost and nothing respawns. The fix is to hold the delay on an object that outlives the body: the Spawner. I'll run initNewAndDestroyOld right away while the body still exists, so the name lookup still works. Then I'll have the spawner call Invoke("CreateOne", 4f) on itself.

This depends on CreateOne staying a method on Spawner that Invoke can reach by name, so a rename would break it silently. Several deaths within 4 seconds each queue their own call, since Invoke does not merge them, which is what we want. A test should kill a creature, destroy its body before 4 seconds pass, then wait and check that a new one appeared in its area.